The comments around drag-and-drop of shift templates use names that match nothing in the code. Different files call the same setting "Start mode", "Default mode", "Fix", "Duration", "FIXEDTIME" or "SELECTEDTIMETYPE", while the setting compared in code is DragAndDropType.Exact or DragAndDropType.Floating. Some comments also say "customer" or "time slot" for what the code calls a Resource. Anyone reading one drop handler next to another has to map these names by hand. The comments should use the same words the code uses.

In this file, the drop handler branches on frmSettings.DragAndDropSpellType. When it equals DragAndDropType.Exact, it takes the template's own from and to times and uses only the drop day. In the other branch it keeps the drop point as the start, adds the template length, carries minute overflow into the hour, and wraps an end at or past 24:00 to the next date. The comments call these "Start mode" and "Default mode". The note about no matching template rows also says "Start mode". Elsewhere the drag-start comment says "Company and customer nodes", but those nodes are probably organisation nodes, and they get DragDropEffects.None.

I am only changing comment wording. The other drop handlers get the same treatment. Exact and Floating are the enum member names, so they are the names a reader can search for. I am not renaming the enum or the settings to match the old comment names, because that would touch persisted settings and code for no gain. The worked examples stay as they are: 9:45 plus 7:30 gives 17:15, and 20:00 plus 6:00 gives 02:00 the next day. They describe the arithmetic correctly.

Nothing changes at runtime, so there is no new behaviour for a test to pin down. I still want to grep the whole project for the old names so that none are left behind, including the "customer" and "time slot" wording in the sibling files.